The text page's code refers to enum members that do not exist, so it fails to compile. Three places are affected: bulk marking of vocabulary entries as known or not known, the tap-to-toggle-pinyin guard, and the per-character toggle that updates the vocabulary list. Each should use the states and pinyin options the rest of the app already uses. Then marking words as not known, and toggling pinyin by tapping when display is set to "For unknown chars", work again.

The code passes PELMETRAKnownIcon.KnownStates.Unknown to vmVocab.ToggleKnown in two places. One is the loop that sets every entry to known or not. The other is the hanzi tap handler. The tap handler also compares Settings.ShowPinyin against ShowPinyinOptions.Unknown. Elsewhere, the pinyin icon mapping and the Settings default both use ShowPinyinOptions.UnkownChars for the "For unknown chars" option. So the Unknown member here is probably just the wrong name, and the not-known state of KnownStates is probably NotKnown. Settings.ShowPinyin is now a plain property, so comparing it directly is right.

I'll point each reference at the existing member: KnownStates.NotKnown for the two ToggleKnown calls and ShowPinyinOptions.UnkownChars for the guard. The spelling of UnkownChars is odd, and I could rename it or add an alias. But other code already uses the name, so I'll keep it as is and not touch more files than needed. Adding an Unknown member to either enum would also be wrong. It would create a value the rest of the app never handles, and the guard would then stop tapping from ever working.

The guard's meaning must stay as it is. It shows the toast and returns whenever the setting is anything other than "For unknown chars", and that matches the toast text. A test should check that the page builds. It should also check that bulk unmarking and tap-toggling send NotKnown to ToggleKnown, and that tapping is refused under Always or Never but allowed under UnkownChars.